Loading a user fails whenever the record has no primary division, no primary delegate or no secondary division. These are optional in the database and are often empty, and the lookup throws on them. Such users should load normally, with those associations left unset, so they can be found and used.

Right now the query reader builds a Division or User for PrimaryDivision, PrimaryDelegate and SecondaryDivision unconditionally. It calls DBValue.ToNullableInt(...).Value on each column. When the column holds DBNull, that helper probably returns a null int?, and .Value then throws InvalidOperationException. One empty optional column aborts the whole user load. These three associations are optional, so null is the honest value to hold when the column is empty. An object with Id 0 would look like a real reference and could mislead code further down.

I'll compare each reader column against DBNull.Value and assign null in that case. Otherwise I keep the existing construction. Department keeps its current handling because it is probably required. Callers that read PrimaryDivision, PrimaryDelegate or SecondaryDivision and assume they are non-null still need a look. A test should load a user with all three columns NULL and get null properties, then load one with values and get objects with matching Ids.